The SNMP UDP send path configures the socket (TTL, receive buffer, receive timeout) in two places. The first socket may be thrown away and replaced, and its setup runs outside the error handling. The socket actually used should be configured once, with setup failures handled like send/receive failures.

Right now I create a default UdpClient and set Ttl to 64, ReceiveBufferSize from m_UdpBufferSize and ReceiveTimeout from this.Timeout before entering the try. Inside the try, under a condition (probably when the destination's address family differs), I close that client and build a new one with dstIPEndPoint.AddressFamily, then repeat the same three settings. That duplicates the setup and configures a socket that may be discarded right away. Because the first setup sits before the try, any exception it throws bypasses the handling that covers Send and Receive.

I am moving the three settings to a single spot inside the try, after the possible replacement and just before udp.Send. Whichever socket survives gets configured exactly once, and setup errors go to the existing catch. lastUdp still tracks the current client for Dispose. A test should check that both the IPv4 path and the replaced-socket path send with the intended timeout and buffer size. It should also check that a failure during configuration ends up in the handler.